The export-to-Microsoft-Project form no longer builds against the shared ProcessNavigator constants, whose message-type and web-page enum members now use different names. The form should compile again. It should still report a missing Project installation as an error and open the right help page.

Today frmExportToProject does two things with the constants. When Process.Start("Winproj.exe") throws a Win32Exception, it calls gEventProgress.ReportEvent with enumMessageType.ErrorOccured. cmdHelp_Click passes enumWebPage.ExportToMSProject to ProcessNavigatorSupport.OpenWebPage. Other callers are moving to the tr-prefixed member names, for example MessageStatus.trMedium in frmMain and enumRunMode.trWindowsNonUserInteractive in mdlMain. So I expect these old names are gone and this form fails to compile. I'll point the catch at enumMessageType.trException and the help button at enumWebPage.trProjectHelp.

Keeping an alias for the old names is an option, but the other callers are being updated in place, so I'll do the same here. The message text, the Me.Close flow and the True argument to OpenWebPage stay as they are. I still need to check that trException carries the same severity that ErrorOccured did. I also need to check that trProjectHelp resolves to the same help page. A check should confirm the project builds. With Winproj.exe unavailable, the user should still see the "cannot be opened" message as an error. Help should open the Project export page.